Two problems in the TCC client. When Windows logs off or shuts down, the form's closing logic can still treat the close like an ordinary user close, which can hold up the session ending. And when the upload reports failure, the later move step is not told to skip. Logoff should close the client cleanly, and failed uploads should leave files in place.

In the upload routine, bIsXMLUploadError always starts as false, even when RetStatus is false. Its own comment says it decides whether to skip the move processing. So a failed upload probably still lets files be moved, as if they had been handled. Starting it as !RetStatus flags the failure from the outset. Inside the RetStatus branch it likely still gets set on XML upload errors, and that path stays as it is. I should check how the code after that branch reads the flag, to be sure the failure case now skips the move.

WndProc already notes that 0x0011 is WM_QUERYENDSESSION and that Close then goes through frmTCC_Closing. That handler probably cancels the close, or hides the form, unless _Exit is set. I set _Exit to true before base.WndProc runs, so the close that follows is treated as a real exit. I chose this over a check on the close reason in frmTCC_Closing because _Exit looks like the flag that handler already uses. A test should cover two things: a failed upload leaves files unmoved, and a query-end-session message lets the form close without being cancelled.